Achievements only complete once the saved progress goes past the target. Reaching the target exactly is not enough. A player at exactly the threshold, for example with 999 crystals, is stuck one step short of the bonus. An achievement should finish as soon as its stored value equals the target.

In Update, each Achievement looks up its entry by sibling index. It skips itself when it is already active or when its target is -1. Otherwise it compares the float stored in PlayerPrefs under achievement_task_store_data against achievement_task_targets, and the check is a strict greater-than. So a value sitting exactly on the target never calls FinishTask, and the player has to overshoot by one unit. The fix is to make the comparison inclusive. The -1 sentinel still excludes untracked achievements, and !ActiveState should still keep FinishTask from firing again every frame after completion.

The tests have to move with this. Tests that start exactly at a target and then push the value over need their starting values lowered by one. Otherwise the new inclusive check would finish the achievement at startup, before the test expects it to. That applies to the unbeaten test going from 50 to 49, and to the crystal test going from 999 to 998 with 999 as the trigger. The tests should confirm that no bonus is paid one below the target, that the bonus is paid exactly at the target, and that it is paid only once.